The receipt printer settings form no longer builds against the printer model. CharmReceiptPrinter.PrinterType's members were renamed: Windows is now WindowsPrinter, File is now SpoolerFiscal, and FermaUSBPOS is now DspFerma. The form's logic that enables and disables fields by printer type must compile again and keep behaving as it did for each kind of printer.

This form has a switch on the selected printer type, pt, that turns controls on and off. The Windows case enables leWindowsPrinters and disables the folder, path, location and device fields. The File and FermaUSBPOS cases disable leWindowsPrinters and enable txtInputFolder and txtOutputPath. Any other type leaves the current enabled states as they are. The model's enum now uses WindowsPrinter, SpoolerFiscal and DspFerma, so the old case labels no longer resolve. I'm mapping each one-to-one and leaving every case body unchanged, so each kind of printer gets exactly the same field states as before. I'm not regrouping cases or adding new ones, because that would change behaviour inside a rename.

If the enum also gained members, they fall through to the default, which keeps the previous states. That matches the existing comment. Stored values probably still line up if the enum's underlying numbers didn't move, but that needs a look in the model. Other places that reference the old names, such as the detail form's lookups, also need checking. A test should select each of the three types and assert the resulting Enabled flags for leWindowsPrinters, txtInputFolder, txtOutputPath and leDeviceTypes.